Reading WMI properties goes through two separate SQL batch templates today: one enumerates a WMI class in a given namespace and returns one column per property, and the other reads the named properties of a root\cimv2 class, optionally limited to the instance's computer, and returns them as name/value pairs. Both do the same WMI walk, so any fix or tweak has to be made twice and the two can drift apart. The request is for both public entry points to share a single walk while keeping their current signatures and result shapes.

Right now GetEnumWMI loads the "EnumWMI" batch and GetWMIObjProps loads the "WMIObjProps" batch. Both take their placeholder values from WmiReplacements: namespace, class name, the escaped comma-joined property list, the append-machine-name flag and the OLE context. The two templates probably differ mainly in how they produce rows: one column per property in the enumeration, Name/Value rows for the object-properties read. Since the inputs to both are the same set of replacements, the walk can be shared and only the output shape needs to change.

My plan is to route GetWMIObjProps to the "EnumWMI" template as well and give WmiReplacements one more parameter, namedValues, which becomes a WMI_NAMED_VALUES placeholder set to "1" or "0". GetEnumWMI passes false for both flags, which matches its current false for append-machine-name. GetWMIObjProps passes its own appendMachineName and true. I could have gone the other way and had GetEnumWMI use the WMIObjProps template, but that template is tied to root\cimv2 by its name and purpose, while EnumWMI already accepts any namespace. That makes EnumWMI the better one to grow. The overload that takes WmiObjectNameType[] forwards to the string version, so it follows along without changes.

Other parts still need work. The EnumWMI SQL template has to read WMI_NAMED_VALUES and switch between column output and Name/Value output. It also has to honour WMI_APPEND_MACHINE_NAME, if it doesn't already. The WMIObjProps template is probably left unused after this; I need to check whether anything else loads it before I delete it. Tests should render both batches and check that the placeholders are replaced with the right flag values for each method. Against a live instance, GetWMIObjProps should return the same Name/Value rows as before, including when appendMachineName is true. The property list also needs checking when it is empty or contains quotes.